When the game is paused, a mouse click on the pause window can fall through to the play area underneath. With an item armed, that click places it on whatever lies beneath the window. In this scene it advances a task stage. Clicks on the pause window should be consumed by the window. Play should stay untouched until play resumes and the player acts deliberately.

The only change is a new test in TaskLevels1To5Tests, so what I am pinning down is the wanted behaviour. In scene 4, after pressing ok and reaching slot 2.05, taskJB sits at stage 200. I pause with Escape and click at 240,400, a point that falls on the pause window and also over TDDL. If the click leaks through and the armed item is used on TDDL, the stage moves, and I expect that move would be to 170, though that is only my inference. I need to check how the pause window and the click handling interact elsewhere. Whether production code also needs a fix still needs a look.

The test asserts the stage is still 200 after the click. It then runs "press fhyx" and "tap TDDL" and asserts 170. That second half shows only that the normal path works, since it uses "tap TDDL" rather than a click at 240,400, so it does not prove the position really is over TDDL, and the first assertion could still pass just because the click missed. The "frames 2" waits let input settle before the first check.